Three things in the preview and its settings need fixing, and the job test should hold them in place. First, a preview window opened for the first time should fill three quarters of the screen and sit in the centre. Today it lands off-centre. Second, when the body properties dialog is confirmed with two columns, the saved job should keep the column gap from the loaded setting. Third, clearing the print shortcut with Delete must leave the preview usable: printing still works, and the next preview still has its print button.

When PrevWin has no saved place, it computes a default size and position. poSz is three quarters of poPageSize. The offset swaps the axes: X is taken from the height difference and Y from the width difference. On a wide screen the window is therefore pushed sideways by the wrong amount. The fix is to take X from the widths and Y from the heights. I keep the rest of the sizing as it is, because the defaults are only fallbacks passed to SetFormStyle. The test expects (width − 3·width\4)\2 and the same for the height. The code's CInt rounding probably matches integer division on common screen sizes, but an odd size could differ by a pixel, and that is worth a look if the assertion flickers. The assertion only means something if no earlier run left a saved place. HostRun's reset therefore has to delete PrevWinLeft and PrevWinTop under Software\Evdeza\Valtebex.

In BodyProWin, the loader sets ColsOpt.Value first and then writes .ColumnSpan into ColSpan.Text. Setting Text on a numeric box probably does not commit to Value until the box validates, so the gap that is read back on OK may not be the loaded one. An out-of-range span could also fail or be dropped silently. I set ColSpan.Value directly instead, clamped between ColSpan.Minimum and Maximum. This matters because ColsOpt_ValueChanged has just reset the gap maximum from the margins. The test sets two columns, presses OK, and checks that "Column=2" is followed directly by "ColumnInterval=10" in the .hpt text.

There is a related harness concern. Act posts steps onto the form's thread with BeginInvoke, and the test thread's execution context flows with them. Text-to-number parsing may then run in the test's culture rather than the host's, as it would for real user input. I suppress that flow around BeginInvoke and undo it right afterwards, so steps run like user input.

For the shortcut, the existing test already sets Ctrl+F5 and checks the registry and the tooltip. I extend it: open the key dialog again, press Delete in PrintKeyBox, and confirm. Both PrintKey and PrintMaskKey should then read −1. TB_PRINT must still finish the job with result "3". A fresh preview must still contain TB_PRINT, so a cleared key never removes the button or breaks the next window.